When every cell of a drawing table is selected and deleted, the table should stay on the layer with at least one row, so that users can keep inserting rows into it. This behaviour needs a regression test so it stays pinned down.

A table that has all its rows deleted should not become an empty shell with nothing left to insert next to. I want a test that goes through the same path a user takes. It builds a 2×2 DrawTable with ChangeBounds and BuildCells, adds it with AddNewObject, selects it, and selects every cell with NetSelectCells over the table's whole Bounds. It then calls DeleteSelection on the DrawArea. I still need to check whether DeleteSelection currently removes the table, leaves it with zero rows, or keeps one row. The only change here is this test in the test file.

The test should check two things. First, with Assert.Same, that the same table object is still the first graphic on ActiveLayer, which shows it was not removed or replaced. Second, that CommandInsertRow works afterwards and leaves RowNum at 2. That count only holds if exactly one row survived the deletion, so it pins down both "one row kept" and "insert still works". Disposing the DrawArea with a using block keeps the test isolated.